The player scenes we build from code give the compass and the mobile loading bar nothing to work with. Both are added as bare components on the shared singleton object, so the compass has no camera and no 2D or 3D axis models, and the loading bar has no bar image, percentage text or tip text, and sits outside the UI canvas. They probably fail with missing references or draw nothing. Every built scene should come with a working compass and a visible loading screen under the UI, and the main camera should already exist when the managers start.

BuildApp calls Common, then creates a "Singleton" object and adds a long list of managers to it by name, "Compass" and "MobileProgressBar" among them. After that it builds the state hierarchy, and only then creates the Main Camera with its OrbitCamera. So Compass and MobileProgressBar exist only as components with every reference field empty. The compass needs its own camera plus a "2D" and a "3D" transform. The progress bar needs progressBg, progressPercent and progressInfo, and as a uGUI element it has to sit under the canvas. The camera also comes after every manager, so any manager that looks for the main camera or OrbitCamera.Instance while starting up probably finds nothing.

I will move the camera block to the top of BuildApp, straight after Common. I will drop both names from the manager list and give each its own builder. The compass becomes a "Compass" GameObject with a child "CompassCamera" Camera and child "2D" and "3D" transforms assigned to cam, _2D and _3D. The progress bar becomes a "MobileProgressBar" RectTransform parented under the object found as "uGUI", with "Bar", "Percent" and "Info" children made by a small generic helper that adds a RectTransform child and the wanted UI component. I could have left the components on Singleton and had them look up or create their parts themselves, but that puts scene-building logic into runtime classes. Wiring the parts here keeps the hand-made prefabs and the code-built scenes the same shape.

Ordering is the subtle part. AddComponent on an active object runs Awake at once, before I can assign any fields. So each builder deactivates its root first, adds and wires the component, then reactivates it, and Awake sees complete references. I call the progress bar builder after the singleton loop, so the managers exist first.

GameObject.Find only returns active objects. If Common does not create an active "uGUI" root, the progress bar builder throws. I probably need to confirm that Common builds that canvas. A test should build an app and check several things: a single MainCamera exists with OrbitCamera, Compass has non-null cam, _2D and _3D parented under it, and MobileProgressBar sits under uGUI with its three fields set. The Singleton should no longer carry either component.